The withdraw amount options in the wallet act like independent checkboxes. Several can be ticked at once, and the highest one seems to count. Unticking them all gives a vague "请稍后再试" message. The options should be a single choice, where the most recently ticked amount is the one withdrawn.

Today the wallet test starts with ListMoney[0] ticked. Toggling it off and clicking BtnWitdraw gets the generic "请稍后再试" toast. Ticking ListMoney[3] then gives "当前余额不足". To get back to the first amount, the test must untick [3] before ticking [0] again, and only then does it reach "今日提现已到达次数限制". This suggests several options can be ticked together and the highest one probably wins. It also suggests there is a reachable "nothing selected" state. Both are confusing for a player.

I want the amount list to behave like one radio group. Ticking an option clears the others, and the last one ticked is the amount withdrawn. The toggle handling for ListMoney probably needs a look, along with how the withdraw handler picks the amount. A user should probably not be able to untick the current choice, so the "no option" path goes away. In the test, I drop the untick-everything step and its toast, and I drop the step that unticks [3]. The test should pin down that ticking [0] after [3] withdraws the [0] amount. It also loses "Option" from its name.